The hand-written code for MusicMixGroupView is cluttered with fully rooted global:: names: in the class declaration for the base view and the navigation interface, and in every call that sets the vertical or horizontal layout options on the comment, options, up and down buttons. This makes the file harder to read than the rest of the code and stands out in review. Please tidy these references to use the shortest names that still resolve to the same types, without changing which types are used or how the file item layout behaves.

MusicMixGroupView is declared as a partial class in AlviRel.View.NavigationViews. It derives from global::CalneZa.View.DSNavigationView and implements global::AlviRel.View.Basic.IWowNavigationView. Inside the nested FileItemLoader, each button gets its layout through SetValue calls written against global::Xamarin.Forms.View.VerticalOptionsProperty and HorizontalOptionsProperty. Everything else nearby already uses short names: VisualElement, Image, LayoutOptions, Binding and DSImageButton are all written unqualified. So the rooted names are out of step with the file, not something the code needs.

I can't drop every qualifier, though. Because the code sits inside AlviRel.View, a bare View resolves to the AlviRel.View namespace and not to the Xamarin.Forms type. The layout properties therefore have to stay written as Xamarin.Forms.View.VerticalOptionsProperty and HorizontalOptionsProperty. Only the global:: prefix goes. For the interface, the enclosing namespaces already include AlviRel.View, so Basic.IWowNavigationView resolves to AlviRel.View.Basic without the root. For the base class I can write just DSNavigationView. That relies on CalneZa.View being imported at the top of the file. DSImageButton is used unqualified, and CommandProperty is bound on it, which suggests that import is probably already there. I still need to check the using block before trusting it, because nothing else in the project changes to supply it.

The reason global:: exists at all is to guard against shadowing, so that is the edge case I have to check. If some namespace closer in scope, such as AlviRel.Xamarin or AlviRel.View.Xamarin, were ever named Xamarin, the shortened Xamarin.Forms.View would bind to it first. The same goes for a namespace named Basic inside AlviRel.View.NavigationViews, which would capture Basic.IWowNavigationView. I should search the project for such names. A second risk is ambiguity: if another imported namespace also declared a DSNavigationView, the short base-class name would fail to compile. For DSNavigationView and Basic.IWowNavigationView, shadowing of that sort shows up as a compile error or a different base type. So the thing to confirm is that each name still binds to exactly the type it bound to before.

Since the class is partial, I also need to check the other declarations of MusicMixGroupView. C# requires every part that names a base class to name the same type. The spelling can differ, but the resolved type cannot. If another part still says global::CalneZa.View.DSNavigationView, that is fine, as long as my short name resolves to that same type. The same applies to the FileItemLoader nested partial.

The runtime behavior should not move at all. Every SetValue and SetBinding call keeps the same property, the same value and the same binding path: Center and End for the comment and options buttons, FillAndExpand for the up and down buttons. The heights, widths, image sources and command bindings through FindReference("ThisMusicMixGroupView") stay as they are. I considered going further, for example adding an alias for Xamarin.Forms.View so the property references get shorter. But that means adding a using directive and a new name to the file, which is more than a readability cleanup calls for. Keeping the namespace-qualified form is explicit and consistent with how the code reads today.

For verification, the main check is that the project compiles cleanly, with no ambiguity or missing-type errors, and that the compiled class still derives from CalneZa.View.DSNavigationView and implements AlviRel.View.Basic.IWowNavigationView. A useful test would use reflection to assert that base type and interface, so future renames can't quietly retarget them. A rendering or unit check on a generated file item cell should confirm the same vertical and horizontal options on the comment, options, up and down buttons as before.